In WheelController, two names mislead readers. The free-spin refill interval is called DayTimeSpan, yet it is 8 minutes, not a day. The PlayerPrefs key constant for the last grant time is called LastFreeSpinTime, so it reads like a timestamp value rather than a key name, unlike its sibling constants. Rename both so the names match their meaning. Behaviour and the stored key string must stay exactly the same.

Right now Start compares CurrentTimeMilis() minus LastSpinTimeMilis against DayTimeSpan.TotalMilliseconds and grants free spins when more time than that has passed. DayTimeSpan is new TimeSpan(0, 8, 0), which is 8 minutes, as the doc comment above it already says. So the field name contradicts both its value and its own comment. LastFreeSpinTime holds the string "velnotia_spin_last_time" and is only used as the PlayerPrefs key in the LastSpinTimeMilis getter and setter. The other constants, FreeSpinCounterKey and GameCountKey, carry a Key suffix, and LastFreeSpinTime breaks that pattern while sounding like a time value.

I'll rename the field to FreeSpinRefillInterval and the constant to LastFreeSpinTimeKey. I considered changing the interval to a real day instead, so the name would be true. But the comment documents 8 minutes as intended, so the name is what's wrong, not the value. The key's string value must not change: renaming the constant is harmless, but changing "velnotia_spin_last_time" would orphan stored timestamps. A missing key reads as now, so each player's refill timer would silently restart once.

Both identifiers are private to this class. The uses I need to update are the Start comparison and the two PlayerPrefs calls in LastSpinTimeMilis. I'll still search the project for stray references, probably none outside this class. No test should change behaviour. The thing to pin down is that the stored key string and the 8-minute threshold, with its strict greater-than comparison, stay exactly as they are.